Saving a message template no longer lines up with the rest of the messaging code. It still uses the old header and status names, and it may resolve the provider configuration type from the wrong place. As a result, a freshly created or edited template does not show as "Em Análise" with editing blocked. The save routine should build, pick up the provider configuration the dispatcher expects, and keep the sample-file requirement for media headers.

Today the save routine builds `RegrasDeNegocio.EnvioMensagem.EnvioMensagem` from `mvTemplatesMensagens.TipoProvedor` and an unqualified `ConfiguracoesEnvioMensagem`. It checks for a sample file when `Cabecalho == CabecalhoTemplate.Imagem`. After a provider create or edit, it keeps the old status on the view model and resets the entity to `StatusTemplate.AguardandoAprovacao`. The dispatcher's constructor takes `Provedores.Entidades.ConfiguracoesEnvioMensagem` from the `RegrasDeNegocio.EnvioMensagem` namespace. This file sits under `ConfiguradorGeral.EnvioMensagem`, and the electronic-signature code used to build a `ConfiguracoesEnvioMensagem` under that path. So the unqualified name could bind to the wrong type. I'll put a using alias inside the namespace rather than an outer using, because an alias inside the namespace wins over names found through the enclosing namespaces.

The status listing now treats `StatusTemplate.EmAnalise` as the "Em Análise" badge and as the one status where `MostrarEdicao` is false. The reset therefore has to use `EmAnalise`, or a just-submitted template would wrongly offer editing. The header check moves to `CabecalhoTemplate.Midia`. The edit path (flag only) and the create path (non-empty bytes, null `Arquivo` counting as empty) stay as they are. The nearby comment still says "image" and the listing comment still says "Pendente", so both probably need rewording. A test should pin down three things. Creating or editing a template leaves it in `EmAnalise` with editing hidden. A media header with no file is refused. The importing path keeps the incoming status.